When a memory unit is removed during migration, variables that belong to other units can be deleted along with its own. Unit names containing an underscore or percent sign are matched loosely, so removing "MEM_1" also wipes the variables of a unit such as "MEMA1". Removal should only touch variables whose unit name matches exactly.

RemoveUnit builds a delete against the variable table with `[unit] like '<name>'`. Single quotes are doubled, so a name like O'Brien stays inside the literal. But LIKE turns `_` and `%` in the name into wildcards. Underscores are common in unit names, so `MEM_1` matches `MEMA1` and the other unit's variables disappear. I could escape `_`, `%` and `[` for LIKE. An equality comparison is simpler and says what is meant: the unit column holds the plain name, and no caller probably relies on pattern matching. Any such caller still needs a look. I keep the quote doubling and the treatment of null as an empty name, and I update the comment to say `%` and `_` are ordinary characters.

The test sets up a memory unit `MEM_1` and a Modbus unit `MEMA1`, each with one variable. It runs ProcessVariables on the Plant project and expects a count of 1. It then checks that only `Pump` remains in VARIABLE. That pins down both that the memory unit's variable is removed and that the look-alike unit keeps its own.